The quest and daily-bonus tests only check the happy path. Nothing checks that a daily-quest task already claimed from its card pays nothing when claimed again. Nothing checks that today's daily bonus stays claimed after the player levels up, rather than being offered or paid a second time. These are ways rewards could be handed out twice, so the existing scenarios should pin down both cases.

In the daily-quest scenario, the card's OnTap claims the task. The test then checks that it is claimed, that the card is in cooldown and that the wallet rose by exactly the base coin reward. I want to call task.Claim() a second time right after the tap and before the wallet check. That way the existing coin assertion also covers the repeat attempt. The return value should be false, meaning the claim was refused, and I assert that separately. I keep the remaining checks on backpack progress and skip cost as they are, since a refused claim should not touch them.

In the daily-bonus scenario, the bonus is claimed, the view hides and currentDay advances. The risk is that level-up handling re-initialises the bonus. So I cast game.Get<IPlayerProfileManager>() to LogicPlayerProfileBase to reach AddExperience, which needs the PlayerProfile.Facade using. Then I raise the level twice, each time by the difference between expLevels.GetPrevExpThreshold for the target level and the current experience. The upper bound is fixed at the start of the loop, so it runs exactly two iterations even though profile.level changes inside it. Levelling twice also covers repeated handling, not just the first one. Afterwards I assert that items[day] is still claimed, that accepedByUser is still true and that currentDay is still day + 1. Whether the level-up path actually resets anything today still needs a look in the bonus logic.